When a workflow instance reaches a participant's step, the explorer's task indicator should tell that participant about the new step. The indicator should carry the workflow name, step description and instance. The notification should be recorded only once, however often the explorer polls. Otherwise users either miss their new work or get the same alert again and again.

The existing tests in this class start instances through the `Start` helper and check the database through `Sql`. Delegation is covered, but nothing pins down what a participant's explorer reports when a new step lands on him. The explorer polls `Main.aspx/GetTaskIndicators`, and the comment names the query behind it as WF_CHECKNEWEVENTS. Because the explorer polls repeatedly, the risk is duplication: each call could insert another EVENTNOTIFICATION row. The other risk is that nothing is reported at all. Which of the two really happens still needs a look at the indicator code.

I want a test that starts WF00000916 at step ST00000916 through transition TR00000916, then posts an empty JSON body to the web method. It should assert that the response contains the indicator fragment ",Check WF00000916,Check it,1,WFTASKS," followed by the instance id. Then it polls a second time and checks that exactly one WFTASKS row exists for UR0001 and that instance. Asserting against the stored row count, not a second response, captures the "once" rule directly. The fixture data for these IDs probably needs checking too.